The setting that picks what the machine does after all downloads finish is named as if it were about images and updates. The field is called OutputImageMode, its enum values read like update notices, and the countdown form and action runner talk about running an updater. In fact the setting shuts down, restarts, hibernates or puts the PC on standby. This misleads anyone reading or changing the code, and it makes power-off bugs hard to track down. The code should name this setting for what it does, and its behaviour and stored config value should stay the same.

At present SiteSettings exposes OutputImageMode, filled by ReadOutputImageMode, which compares one config key against four stored strings. It maps them in order to UpdateAvailable, PremiumUpdateAvailable, CriticalUpdate and CriticalPremiumUpdate, and falls back to Unknown. The reload method reads it again the same way. The consumers show what these values really mean. The countdown form calls ActionRunner.RunUpdate, which runs "shutdown /s /t 0". The premium, critical and critical-premium variants map to restart, hibernate and standby. So the whole chain is a power action after downloads that carries update vocabulary, and the only fix needed is naming.

I will rename the enum to ShutdownMode, with the members NoShutdown, ShutDown, Restart, Hibernate and Standby. The field becomes ShutdownWhenDone and the reader becomes ReadShutdownWhenDone. I keep the same config key and the same comparison strings, so existing user configs load to the same action. I keep NoShutdown at 0 and the order unchanged, because the settings combo probably maps SelectedIndex to the enum by position, and the main form compared the field to the literal 0. I will make that check compare against ShutdownMode.NoShutdown so it no longer depends on the number. I will not change the fallback branch. Any unrecognised value still yields the zero value, which now plainly means "do nothing".

The countdown form, ActionRunner, the settings form combo and the main download-complete check all need the new names. Whatever code saves the combo selection back to config still needs a look. A test should load each of the four stored strings plus an unknown one and assert the mapped ShutdownMode. It should also check that the setting round-trips through the combo index.